Facturak can only be started on a screen's class name. It cannot set any of that screen's properties, so a menu row cannot open xFEC130110 with its series already chosen. Starting should accept the screen's properties as Name=Value after the option. A property the screen does not have should be refused with an error that names it, not silently ignored.

Today ReadArguments fills exactly three slots: user, password and option. They come either from the -l:, -p: and -opcion: prefixes or from their position. Anything past those three is dropped. OpenScreen takes only the code and hands the type to CreateScreen. I'll make Values a list, and once the option is known, append each further argument. Start then passes everything after index 2 to OpenScreen. OpenScreen takes the properties as a ParamArray, so existing one-argument callers still compile. CreateScreen applies the properties to the new screen.

Failing on an unknown property is better than skipping it, because a mistyped menu row would otherwise open the screen with the wrong series. The error should be an ArgumentException whose message carries the offending text. Unknown codes still fall back to the screen list. In the test, I'll pin two things. xFEC130110 with "Seria=CAPF" must throw and name "Seria=CAPF". The xFEC130110 test should also open the screen through Start with Serie=TXT.